Reading shapefiles gives wrong results in several cases. When a file has a Null shape partway through, every later shape gets the attribute row meant for the shape before it. Polylines and polygons with Z or M values come back with scrambled coordinates. MultiPoint records are read as if each point had its own record header, so their points are wrong or missing. A Null record can also throw off reading of what follows. Each shape should carry its own coordinates and its own attribute row, and Null shapes should still be left out of the result.

Right now `DecodeSpatial` maps every record through `ToGeoGeometry` and filters out nulls before `Read` ever sees the list. `Read` then pairs geometries with dbf rows by index. The existing comment already admits the problem: a Null or MultiPatch record in the middle means every later row lands on the wrong geometry. The fix is to keep the nulls in place through pairing, so index i really is shape i, and drop them afterwards. The selector returns null for a null shape, and a `Where` removes those. The two early returns, for no dbf stream and for an unreadable table, used to depend on the filtering in `DecodeSpatial`. They now have to filter nulls themselves. I could carry a record index alongside each geometry instead, but keeping positional alignment and filtering once at the end is smaller and keeps the return types as they are.

The Null record's `DecodeContent` adds `IntSize` to the position even though `Decode` has already consumed the shape type. A Null record's content is only that int, so the extra 4 bytes skip past it. I'll make the method do nothing.

The bigger issue is how points are read. The poly record creates one `EsriPointRecord` per point with the Z/M point type and calls `DecodeContent` on it, which assumes X, Y, Z and M sit together for each point. The format doesn't store them that way. All X/Y pairs come first. Then comes a Z range of two doubles followed by the Z array, then an M range followed by the M array. For plain types this happens to work, but anything with Z or M gets mixed up. The multipoint record is wrong in another way: it calls `Decode` for each point, expecting a 12-byte header, and checks its count against that. Multipoint points have no headers. I'll write one shared `ReadPoints` helper that works out where the XY, Z and M arrays start, advances the position past all of them, and builds a small per-point buffer with X, Y, then Z and/or M. That buffer goes through the existing `EsriPointRecord.DecodeContent`, so there is still only one place that decodes a point. The other route would be reading doubles straight into new point objects, but that means duplicating how the point record is built and what byte order it uses.

M is optional after Z, so I can't assume it's there. I decide from the record's content length. The helper gets the number of bytes already read before the points, and M counts as present if `ContentLength * 2` covers those bytes, the XY and Z data, and another range plus count doubles. I'm assuming `ContentLength` is in 16-bit words, as in the header; that still needs a quick check. When M is missing I fill in a NaN, reversed on big-endian hosts so it matches the little-endian layout the point decoder expects. The multipoint count check now uses 16 bytes per point (X and Y only).

One thing still needs a look: the multipoint check only covers the XY bytes, and the poly path has no check against the Z and M arrays. On a truncated file, `Buffer.BlockCopy` would throw instead of raising the usual "invalid content" error. I'll find out whether callers handle that before deciding whether to tighten it here.

For tests, I want a shapefile with a Null shape between real shapes plus a dbf, checking that each surviving shape has its own row and that a shape after the last row gets null data. I also want PolylineZ and PolygonZ files both with and without the M block, checking Z and M values (NaN when M is absent). Then MultiPoint, MultiPointZ and MultiPointM records with known coordinates. Finally, a Null record followed by a normal record, to confirm nothing shifts.